The royal archer enemy never fires its rocket, even when its rocket chance should pass. It behaves the opposite way from what is intended, and rockets come only when the chance fails. The rocket attack should fire whenever the chance roll succeeds, so this enemy behaves as designed.

In the royal archer's behaviour, the rocket branch checks rocketChance.IsPass with the lost-HP percentage once per tree build. When the check passes, it returns an AITaskFailer with the message "DoRocketShoot is no Pass". The condition is inverted. A passing chance aborts the rocket, and a failing one lets it through. The fix is to negate the test so the failer is returned only when the chance does not pass. The rest of the build path and the once-per-build evaluation stay as they are. I don't want to restructure the tree or move the roll elsewhere, because the comment shows the fixed-outcome-per-build behaviour is deliberate.

The test needs to pin the pass case deterministically. I'll set the rocketChance's chance to 100 on the prefab. Then I'll give the direct shoot and the rocket different attack powers, 3 and 5, with the same CircleLine area of 3, and put the enemy in ring 3 so both can reach the hero. If the prepared damage to the hero is 5, the rocket was chosen over the plain shot. Whether 100 reliably counts as a pass in AIChance probably needs a quick look.